In the button mapping view model, raising the activated notification crashes with a null reference when nothing is subscribed yet. This happens on the first activation, before the view has loaded and subscribed. Activation should go through cleanly whether or not anyone is listening.

Today, once a button map is set, the code works out IsSequencesAvailable and refreshes the display text. Then, if IsLoadingData is false, it calls OnActivated(this, null) directly. An event with no handlers is null, so that call throws. The view probably hooks the event only after it has loaded, which is after the first activation. That first activation is therefore exactly the case with no subscriber. I want the call made only when OnActivated has handlers, and I want the comment to say why it can be empty.

I am adding the null check to the existing condition rather than wiring up a default empty handler. A default handler would hide the ordering in other places that raise the event. The check keeps the behaviour the same when someone is subscribed. The event is a field and could in theory be cleared between the check and the call, but this view model is probably only touched on the UI thread. I still need to confirm that. A test should run activation with no subscriber and expect no exception. It should also attach a handler and check that it fires only when IsLoadingData is false.